When a price's total (Gesamtpreis) is zero, subtracting an amount proportionally across its price components fails with a division error. A zero total is a legitimate state. It should be handled without an exception, and the component values should be left unchanged.

GetPreisanteilRatios builds a six-element decimal array and fills it by dividing each entry of Preisanteile by Gesamtpreis. With a zero total, that decimal division throws. The subtraction method calls this helper after optionally rounding p to two places. It then sets each component to its current value minus p times that component's ratio, so it inherits the exception. The comment there even documents the failure. I would rather fix the ratio helper than guard only the caller. That way every user of GetPreisanteilRatios gets defined behaviour.

Returning the freshly allocated array as-is gives all-zero ratios. The caller then subtracts nothing and each Preisanteil keeps its current value, rounded or not depending on which getter is used. That matches a total of zero better than inventing an even split. I also need to update the caller's comment. Other callers of GetPreisanteilRatios still need a look to confirm all-zero ratios suit them. A test should cover a zero-total price: calling the subtraction with a nonzero amount must not throw and must leave every component at its prior value. Calling GetPreisanteilRatios directly should return zeros.